The arrow buttons on our numeric up/down control look wrong. Each is a fixed 10 pixels tall and shows a "▲"/"▼" character in a tiny 4.5‑point font, so on some setups (probably mono in particular) the arrows are barely legible or missing. The buttons also do not track the control's actual height, which leaves gaps or overlaps. I want two arrow buttons that together fill the right edge of the control at any height, each with a clearly visible up or down triangle that greys out when disabled. Clicking them must still step the value.

Right now the constructor builds the control from docking. The TextBox uses DockStyle.Fill. A 16‑pixel Panel is docked to the right, and inside it two flat, borderless Buttons are docked Top and Bottom, each 10 pixels high, with the arrow characters as their Text. Nothing ties those heights to the control's height. A taller control leaves a dead strip between the arrows, and a shorter one makes them overlap. Whether the glyphs appear at all depends on the font having them and drawing them at 4.5 points. I suspect mono falls down on both counts, and its handling of dock order may not match .NET either. Each button also creates a new Font that is never disposed.

I'll stop relying on characters and draw the arrow myself. A small private Button subclass, given its direction when it is created, fills a triangle in OnPaint after the base paint. The triangle is centred, and its size is derived from min(Width, Height) / 4, so it scales with the button. It uses SystemBrushes.ControlText when enabled and GrayText when disabled. This removes the font question entirely. The buttons keep TabStop = false, and the existing Click handlers that call Step(+1) and Step(-1) stay as they are.

For layout I'll drop the panel and the docking and place the three children directly in an OnLayout override. The text box gets the width minus 16, clamped to zero. The up button takes the top Height / 2. The down button starts at Height / 2 and takes Height − Height / 2, so with an odd height the two still cover every row with no gap and no overlap. Other places in the project are also moving off automatic layout on mono, which makes explicit bounds the more predictable choice here. Because OnLayout needs the buttons, they become readonly fields rather than constructor locals. One thing to check: when the control is narrower than 16 pixels, the buttons start at a negative x. That is tolerable, but worth knowing.

A test should lay the control out at an even and an odd height and confirm three things. The up and down buttons abut, together span exactly the control's height, and share its right‑hand 16 pixels. The text box fills the rest, and at a very narrow width its width never goes negative. Clicking each button should still change the value by one step in the right direction, and painting a disabled instance should not throw.